On mobile, the joystick-and-pad controller's horizontal look sensitivity keeps dropping every time the controller is re-enabled, for example after switching controllers or toggling the UI. Sensitivity should come out the same no matter how many times it is enabled. It should still be scaled correctly for the current screen resolution.

In OnEnable the controller runs `cHorizontalScalingFactor /= UIManager.Instance.resolutionScale`. The field starts at 10, but the division compounds: each enable divides the already-scaled value again. So the second and later enables shrink horizontal sensitivity further whenever the scale is greater than 1. The existing comment even admits this. The fix is to keep the unscaled value separate and rebuild the factor from it each time.

I'm adding a const base of 10 and assigning base / resolutionScale in OnEnable. That way the result also follows any change to resolutionScale between enables. The other option is to undo the division in OnDisable, but that breaks if the scale changes in between or if disable gets skipped, so I'm not doing that. If resolutionScale can be 0, the division is still a problem, as it was before. A test should enable, disable and enable again several times and check that the factor equals 10 / resolutionScale after each enable.